The TCP receive loop copies `this` into a local `sender` variable only to pass it on when raising `CMLReceived` and `PortEvent`. The alias adds no meaning and makes readers wonder whether the sender could differ from the connection itself. The events should simply name the connection object directly as their sender.

In `rxTCP`, the method starts by assigning `this` to a local `object sender` and later passes that local as the sender of `CMLReceived` on the receive thread. It also passes it as the sender of the `PortEvent` queued through `ThreadPool.QueueUserWorkItem` once the loop ends and `IsConnected` is cleared. Nothing reassigns `sender`, so it is always the connection instance. The lambda capturing it gives it no different value than capturing `this` would. I'll drop the local and use `this` at both call sites. Subscribers see the same object either way, and the threading stays as it is: `CMLReceived` is still raised on the receive thread, and the port event is still raised off it.

A similar needless alias, `removeAxis` in the axis service, gets the same treatment alongside. There are no edge cases beyond confirming that event handlers still receive the connection as sender. A test asserting the sender identity for both events would pin that down.